In the Level19 dumpling-making script, several local names say nothing about what they hold. The lock field is called `obj`. The freshly instantiated animation and picture objects are all called `temp`. The loop over `infoTexts` uses `v`. Anyone reading the water, folding and finishing code has to trace each one back to learn its role, which slows down maintenance of a file that already leans on timed schedules and shared counters. The names should describe their purpose. The level's behaviour must stay exactly the same: same objects spawned, same parenting, same locking.

The class keeps a private `object obj` that only serves as a monitor. Two places use it. One guards the code that hides `jiaozipis[index]` and increments `index`, and the other guards the code that shows `finishJiaos[index-1]`. In `add_water_animation`, the branches of the animation-completion handler, and `Make_Dumplings_Animation`, the code instantiates a prefab or a component's game object, activates it and parents it under `BG`. Each time the result goes into a local called `temp`. `DisaleInfo` walks `infoTexts` with a loop variable `v` and deactivates each one.

None of this is broken. The trouble is that the names hide intent. `obj` says nothing about its job as a lock object, `temp` suggests something throwaway when it is really the spawned copy that now lives in the scene, and `v` hides that each item is an info text. I want to rename them to `lockObject`, `copy` and `infoText`. I considered larger cleanups the code seems to invite. The repeated instantiate/activate/parent block could become a helper, and `DisaleInfo` has a misspelled name. I am leaving both alone. Pulling out a helper changes structure rather than naming. Renaming a public method could break callers or serialized event bindings elsewhere, and I would need to check those first. Keeping the scope to private and local names means nothing outside this class can notice.

Edge cases are few. The `temp` locals in the completion handler sit in separate `if`/`else if` blocks, so giving all of them the name `copy` causes no clash. The same holds for `add_water_animation` and `Make_Dumplings_Animation`, which are separate methods. I need to check that no other local named `copy` or `lockObject` in those scopes would shadow or collide. Every use of `obj` has to change together so both `lock` statements still share one monitor. Splitting them across two objects would quietly break mutual exclusion around `index`. Since `obj` is private, no other file should refer to it, but a quick search is worth doing. I am not touching `index` itself, the bounds checks, or the scheduling calls.

There is no new behaviour to test. The check is that the project compiles and a run through the level behaves as before. Adding water, the three folding stages and finishing should each spawn their object under `BG` and activate it. The wrapper and finished-dumpling sequence should still advance one entry at a time, and the info texts should still hide when `DisaleInfo` runs.